Each language in the wizard gets only Design and Execute Command steps. There is no per-language Shortcuts page, so shortcuts cannot differ by language. Removing a language also leaves wrong or stray entries in the step list. The main step list should lose the old Base page, gain a general Execute Command step, and have Unzip Directory later in the order. Opening an existing project should also stop dropping a step it still needs.

Today frmMain_Load builds Base, Input, Unzip Directory, Password, Design, Shortcuts, Localization and Finish. Adding a language inserts two entries before Finish: Execute Command, then Design. Removing one deletes those two by index, computed as StepCount plus (selected index − 1) times 2. In UpdatePanels, iType 1 maps to lstShortcuts, yet no shortcut control list is kept per language. I am dropping Base and adding a top-level Execute Command entry. I am also moving Unzip Directory after it, and since indexInput, indexUnzipDirectory and the others are captured from Add, those references follow. Each language now gets three controls, one each in lstDesign, lstExecuteCommand and lstShortcuts. Its steps go in as Design, Execute Command and Shortcuts, so Shortcuts becomes iType 2. The code that turns a list position into iType and iPosition probably still assumes two steps per language and needs a look. The removal indices move to a stride of 3 and must drop all three entries.

The branch that calls lstMain.Items.RemoveAt(1) when rdCreateNewZIP is unchecked now also has to spare the open-project case, so that mode keeps its step. Without Base, index 1 is now Password, which I still need to confirm is the step meant. Tests should check the step order for zero, one and two languages, that removing the middle language leaves the other language's steps intact, and that each step opens the right control.